When the program under test throws inside its message loop, for example because a bad screen definition closes the form during load, the test harness that starts it does not notice. RunProgram returns as if all went well and the failure goes unseen. Tests should fail with the program's own exception so that such faults surface.

Right now RunProgram starts a timer that answers message boxes and runs onScreen. It then calls Main inside a Try/Finally, and afterwards rethrows only exFailed, which is an error raised by the test's own onScreen callback. An exception thrown from an event handler inside the program's message loop is caught by Windows Forms and raised as Application.ThreadException, so it never reaches Main's caller. The harness therefore sees nothing wrong. I'll subscribe to Application.ThreadException around Main and keep only the first exception, since later ones are probably consequences of it. I'll unsubscribe in the Finally so handlers don't pile up across tests. After Main returns I'll throw a wrapper that carries the program exception as its inner exception. I check it before exFailed, because a program fault likely explains a screen failure.

Surfacing the fault also exposes a real one. When the screen definition is bad, the form closes while it is still loading, and under Mono FormClosed clears gobjSystm. The load code then dereferences it. So mFrmMT2162B has to stop early when gobjSystm is Nothing. A test should check that a fault thrown in the loop comes back out of RunProgram as the inner exception, and that the handler is removed afterward.